When calculating collective vacations (Férias Coletivas) and a dismissed employee blocks the calculation, the status bar still says "Registro gravado" even though nothing was saved. Also, the window title does not say which vacation screen is open. The status bar should not claim a save that did not happen, and the title should name the open screen, for example "Férias Coletivas". The test for the dismissed-employee case should check both.

Today, when a dismissed employee is among the targets of a collective vacation calculation, the test confirms three things: the occurrences dialog names him, no FeriasColetivas is stored, and no calculation exists. It does not check the status bar. The handler OnRegistrosGravadosStatus sets "Registro gravado" whenever the registros-gravados event fires, with no regard to how many records it carries. So an event that fires with an empty list still reports a save. I want the handler to set the message only when e.Registros.Count is greater than zero. That is better than suppressing the event at each caller, because every screen that raises it with nothing saved gets fixed at once.

Separately, the window title is not tied to the screen shown. When the control is placed I mean to set WinApp.Current.Titulo to "Férias Coletivas" or "Férias Individuais", guarded by a null check for WinApp.Current. The title should then begin with that text followed by the company ("- 0001"). My guess is that the framework appends the company, but I still need to look at the Titulo setter to confirm it. In EmpregadoDemitidoImpedeCalculo I'll capture the status bar's Mensagem and janela.Text inside the program run. Then I'll assert that the message is not "Registro gravado" and that the title starts with "Férias Coletivas - 0001".